The contact list form keys its restrictions on application modes that no longer match the current genmApplicationMode values. Once the client dividing date is set, or in Accountant mode, the form should disable deleting and merging and offer the history-editing path instead. This keeps contact data consistent with the other restricted forms.

Right now frmContactList's Select Case on mgrGXSystemSettings.Settings.ApplicationMode does nothing for ClientDividingDateIsNotSet. It applies its restrictions (btnDelete and btnMerge disabled, btnEdit relabelled to "Edit History...") only for ActiveYEDateNotReached and ClosedYE. Those names don't fit the mode set the rest of the application now uses, which is ClientDividingDateIsNotSet, ClientDividingDateIsSet and Accountant. frmContactEdit and frmGXMemorizedSelect are being moved onto ClientDividingDateIsSet and Accountant for their read-only and delete restrictions, so this form should use the same pair. That way a contact can't be deleted or merged from the list in a mode where the edit form is read-only.

I'm only replacing the case labels. I'm not adding a Case Else or reshaping the Select. The unrestricted branch for ClientDividingDateIsNotSet stays, and any other value still falls through with no restriction, as it does today. If the enum has more members, that fall-through still needs a look. A test should set each mode and check the Enabled state of btnDelete and btnMerge and the btnEdit text.